In Crosswalk, the random value that sets the horizontal positions of toL and toR is named valueY, although it only ever feeds x coordinates. The misleading name makes the placement logic harder to follow. It should be renamed to match its actual role, and behaviour must stay exactly the same.

Right now valueY is drawn from Random.Range(-8.9f, 8.9f). In the else branch it is truncated with an int cast and added to transform.position.x to set toL.x. It is then redrawn from the same range and used the same way for toR.x. Nothing uses it as a y value, so the name misleads anyone reading the branch. It also sits oddly beside value, valueX and valueXY, which are unrelated draws from 0 to 1.5. I'm renaming it culvertX, which probably better describes what toL and toR place. This matches the other clarity renames happening alongside it, such as yAngle, gap and instantiateRoll.

This is a pure rename. I keep the declaration, the reassignment between the two uses, and the int truncation unchanged, so the number and order of Random calls stay the same. I only need to check that no other code in Crosswalk still refers to valueY. A test should pin down that, with a fixed random seed, toL.x and toR.x come out identical before and after.